The plug-in objects misreport their safety options. They claim every supported option is enabled even when the host never asked for it, and they accept any request, including options they do not support. Handles passed back from the page are also trusted blindly. Objects should report only the options the host actually enabled and refuse unsupported ones. Handles the page supplies should resolve only to live objects of the expected type the plug-in gave out, and otherwise raise a clear error.

Right now `GetInterfaceSafetyOptions` in `PluginObject` returns `m_options` as both supported and enabled. `SetInterfaceSafetyOptions` ignores its mask and returns 0, so the host's choices have no effect. I'll keep a separate `m_enabled` field that starts at zero. The setter returns E_FAIL (0x80004005) if the mask touches any bit outside `m_options`. Otherwise it replaces only the masked bits with the matching bits of `dwEnabledOptions` and leaves the others alone. The getter then reports `m_enabled`. `PluginVideoView` implements the same interface separately, so it needs the identical fix.

For handles, the constructor allocates a `GCHandle`. Callers such as `AttachView` and the stream initializers turn any page-supplied int back into an object with `FromIntPtr`. I'll route allocation through a shared helper that records issued handles, add a typed cast that throws `ArgumentException` for unknown or wrong-type values, and free handles on `Destroy` and in `PluginVideoView.Dispose`. Tests should cover set-then-get round trips, partial masks, rejection of unsupported bits, and bogus or freed handles.